In FleetFraction, the local named `fraction` holds the offset hostile faction index (faction plus 100 or 200), which sits right beside `faction` and `myFraction` and is easily confused with them. Rename it so the code says what the value means, with behaviour unchanged.

FleetFraction reads the faction from step.param_int[3], or from param_int[4] for the second fleet. It then computes the faction plus 200 for the second fleet, or plus 100 otherwise, and stores that in a local called `fraction`. If the faction matches the player's and one of the two conditions holds, it returns myFraction. In every other case it returns that offset value. The method has three nearly identical names, `faction`, `fraction` and `myFraction`. Of these, `fraction` is the one that is not a plain faction index but the shifted index used for a hostile fleet. That makes the early returns easy to misread.

I only rename the local to hostileFracIndex and use the new name in the final return. The arithmetic, conditions and return paths stay exactly as they are. The local never leaves the method, so no callers change and no behaviour changes. I'm keeping `faction` and `myFraction` as they are. `myFraction` is already clear, and renaming `faction` would touch more lines for little gain.